Loading a configuration file fails with an InvalidCastException when an XML comment or text node appears among the children of the "xmlInformation" element. Hand-edited configs with comments should load. Those extra nodes should be skipped and the real element children read as before.

In the loader for "xmlInformation", the foreach declares its loop variable as XmlElement and iterates myXmlElement.ChildNodes directly. C# inserts an implicit cast for each node, so the first XmlComment or XmlText child throws. The same pattern appears in the other config section readers, such as cansendframe, Logging, activeCanInterfase, data, graphTabConfig, dbcLogger, Statistic and HeaderColumn. Those readers need the same treatment so that one stray comment anywhere in the config doesn't abort the load.

I'll filter with ChildNodes.OfType<XmlElement>(), which needs a System.Linq using. That keeps the loop body and name matching like "m_cantracepcversion" untouched. An explicit NodeType check inside the loop would work too, but it changes every loop body. A test should load an xmlInformation element that has a comment and a text node between its children. It should check that no exception is thrown and that CANTRACEPCVERSION is still read.